Many UI scripts still cast the result of cloning a prefab, with `as GameObject` or `(GameObject)`, even though the generic instantiate call already returns the right type. That adds noise and hides type mismatches. I'd like these casts removed across the UI code so cloning reads cleanly and consistently.

In this file, two loops clone a template row: one from m_goCellItem for each ItemInfo, and one from m_goCellItem2 for each ShortMemberInfo. Each passes the template to GameObject.Instantiate and then applies `as GameObject`. The fields are probably declared as GameObject, so the generic overload is picked and already returns a GameObject. That makes the cast redundant. Worse, an `as` cast would quietly yield null if the type ever changed. Without the cast, a field whose type no longer matches fails at compile time, not at runtime. I keep everything after the clone as it is, including the row name that carries the player id for select2.

The same cleanup runs across the other UI scripts, including the one hard `(GameObject)` cast. For any template whose declared type isn't GameObject, I need to check that the assignment still compiles. Behaviour stays the same, so a clean build and a quick look at the populated lists is enough.